Two problems with keyword export. After record loading finishes, the reported status stays at "analysis running" instead of saying whether the analysis succeeded or was cancelled or failed. Also, exported files use whatever line ending the runtime or writer defaults to. The export should always use CRLF line breaks so other tools read the output the same way everywhere.

In LoadRecord, NewStatus starts as KwdModExpStatus.Analyse_Running and, in the parts I'm touching, is never set to a final value. So whatever uses it afterwards probably sees "running" even after the work is done. I'll start it at KwdModExpStatus.Cancelled and set it to Analyse_OK only as the last statement inside the try. That way a normal finish reports OK, and any early exit or exception reaching the catch keeps the pessimistic value. I could set the status separately in every failure branch and in the catch, but one success assignment at the end is simpler and catches paths I might miss. I still need to check what the catch and the code after it do with NewStatus, and whether any break before the end of the try should really count as success.

For output, sb.AppendLine() and writer.WriteLine() depend on Environment.NewLine and on the writer's NewLine setting. I'll write "\r\n" explicitly between records and after the final block, so the file still ends with a line break. A test should check a success status and a failure status, and check that an exported file has only CRLF separators with a trailing CRLF.